Removing the last bookmark inside a bookmark folder leaves things half done. The folder's directory can go, but its entry stays in the favourites files and still shows as a folder on the favourites bar and in the menu, pointing at nothing. Once a folder's last bookmark is removed, the folder should vanish from the bar, the menu and the saved favourites. The tests should cover this.

The remove test in BookmarksHistoryTests stops once a top-level bookmark is taken off the favourites bar, leaving "A" and the "Work" folder. I want it to go on: remove the only bookmark inside Work through the favourites menu (main.favsMenu item 1, a FolderToolStripItem, first drop-down item, "mnuRemove"). The menu rebuild and bar refresh probably run through queued messages, so I touch p.favoritesBar.Handle first and call Application.DoEvents before asserting. Then the test checks three things: the Work directory no longer exists, favorites.ini reads exactly "|A|", and the bar holds only FavoritesBarItem:A.

The fix lives in the favourites code. reconstructData currently compacts the config folder whenever no path is given, and compactFavorites keeps any non-empty URL. I make it compact only a folder path that still exists, and let compactFavorites drop a rooted path that is neither an existing directory nor an existing file. URLs with "://" and relative entries stay untouched so ordinary bookmarks are never lost. refreshFavoritesBar compacts the config folder before rebuilding the menu, so a folder deleted with its last bookmark drops out of favorites.ini and favURLs.ini. This also restores the position scheme: bookmark i at place i + 1. Separately, the fixture now saves UserSettings.homePage in SetUp and restores it in TearDown. Something in these tests probably changes it, and it should not leak into other fixtures, just like GLOBAL_CONF_FOLDER.